The price list type form fails while building its two grids: the hidden ID columns, and the Descrizione column, are given a width of zero, which the grid does not accept because it is below the column's minimum width. The same problem affects the hidden columns of the inventory grid. These forms should open normally, with the hidden columns still hidden and Descrizione still filling the grid.

In frmTipoListino, both grid setups assign `Width = 0` to some of the new DataGridViewTextBoxColumns. These are the hidden columns in dgvTIPO_LISTINO and in dgvFASCE (IDTIPO_LISTINO and IDGIORNO), plus the visible Descrizione column, which is set to Fill. A DataGridView column does not allow a width below its MinimumWidth, so the assignment is probably where the setup breaks. The zero was only meant to say "as narrow as possible". The columns are invisible, or Fill-sized, so the exact number never mattered.

I could lower MinimumWidth first, but the grid does not allow zero there either, and that adds a second property to touch for no visible gain. Dropping the assignment would leave the default width, which is harmless but loses the intent. Setting `Width = oColT.MinimumWidth` keeps the meaning and is always valid, whatever the minimum is. Visible and AutoSizeMode stay as they are, so Descrizione still fills and the ID columns stay hidden. frmInventario has the same pattern on its hidden columns and gets the same treatment. It is probably worth searching the project for other `Width = 0` assignments. A test should open each form and confirm that no exception is raised, that the ID columns are not visible, and that the data still binds to them.